Models with several meshes draw wrongly: parts whose bones carry their own offset or rotation collapse onto the model's origin. Type 2 enemies also always render at half size, whatever their scale is set to. Models should look as authored, at their configured size.

Draw sets each effect's World to GetWorld() alone, so a mesh's own placement inside the model is thrown away. That is invisible for single-mesh models with identity bones, but multi-part models stack up at the origin. The laser code tries to handle this with GetWorld() * mesh.ParentBone.Transform. That uses the wrong order for XNA's row-vector matrices, and it uses only the relative bone transform, so nested bones still break. I'll use the absolute bone transforms indexed by mesh.ParentBone.Index, placed before GetWorld(), so that bone space comes first and then the object's world. The transforms array has to be filled from the model, probably once after loading. I still need to check that each class has one before it is indexed. The same line goes into the other drawable classes so they all agree.

Separately, the type 2 branch rebuilds world from a hard-coded CreateScale(.5f) even though the comment says it uses scale. I'll switch it to the scale field. A test should check that a mesh with a non-identity bone lands at its bone offset, and that a type 2 enemy with a non-default scale draws at that scale.